The PDA stock-take screens for cycle counts misbehave. The bill list and its search page first and filter afterwards, so bills whose pallets have been delivered can be missing from page one when newer bills without a finished command crowd it out. The bill's item view lists every open detail line, including pallets that never arrived, and does not say which pallet a line is on. The two scan checks that refuse scanning on an already confirmed cycle bill can be defeated by open lines on other bills. Each screen should reflect only its own bill and its delivered pallets.

The list action and its search counterpart both build `list` from STOCK_CHECKBILL (status "1" or "6", work type "1", inside today's cycle window), hand it to GetPageSize, materialise the page with ToList, and only then join the rows in memory against CMD_MST keeping those whose command has CmdSts "7". Paging comes before the finished-command filter. If the newest PageSize bills have no finished command, the page comes back empty even though older qualifying bills exist. Later pages are offset by rows the user never sees. That is why a freshly delivered bill can vanish from the first page.

The smallest fix that keeps paging correct is to filter before GetPageSize. I build a query `finished` from CMD_MST, selecting CTICKETCODE where CmdSts is "7", and pass `list.Where(p => finished.Contains(p.cticketcode))` into GetPageSize in both actions. Since `finished` stays an unexecuted query, the Contains should be translated into a subquery rather than pulling every ticket code into memory. I could have moved the join itself ahead of paging. But a join on ticket code can repeat a bill once per finished command, which would distort page counts. The semi-join through Contains does not multiply rows. I leave the post-page join and its `where cn.CmdSts == "7"` in place for now. Whether it can repeat a bill that has several finished commands still needs a look.

SearchLiKuBillItems currently selects STOCK_CHECKBILL_D rows for the id with cstatus "0", ordered by position and part, without regard to whether the pallet has reached the station. I look up the bill's cticketcode from STOCK_CHECKBILL first. Then I join the detail rows to CMD_MST on palletcode equal to PACKAGENO, restricted to that ticket code and CmdSts "7". Restricting by ticket code matters, because a pallet can have commands for other bills. I also put the position and part ordering into the query expression itself, since an OrderBy applied before a join is not guaranteed to survive it. Each item now carries palletcode, so InventoryBillItemModel needs that property if it lacks it, and the view or script that renders items probably wants a look too.

Two scan checks, probably CheckCinvCode and GetCinvCodeBySn, verify the bill is in status "1" or "6" and then ask `STOCK_CHECKBILL_D.Any(x => x.cstatus == "0")`. That tests the whole table, not this bill. As soon as any other bill has an open line the condition holds, and the "already confirmed" branch is skipped for a confirmed cycle bill. Adding `x.id == id` scopes it to the bill being scanned. I should check whether other actions in the controller share this unscoped pattern.

Edge cases: a bill whose cticketcode lookup returns null yields no items, which is acceptable because such a bill has no commands either. A pallet with several finished commands for the same ticket could still produce duplicate item rows through the join, so I note it for review. The ToList placement after GetPageSize stays as it is.

Tests should pin down four things. An extra open detail line on an undelivered pallet must not appear in the item JSON. The delivered line must appear with its palletcode. After creating ten newer bills whose commands are removed, the delivered bill must still show on the list and in a search. After arranging another bill with open lines, both scan checks must still report the confirmed cycle bill as confirmed.